When the message logger acknowledges an event, the acknowledgement goes out as a dedicated message instead of a session acknowledgement with no payload, so the receiving side probably does not treat it as the acknowledgement it expects. Logger responses should go out the same way session node responses do.

When a message of type MessageType.Response is translated, the send type is picked from the node type of the logical source address. Only NodeType.Session maps to ProtocolMessageType.Session, which is the bare acknowledgement. Everything else becomes ProtocolMessageType.DedicatedMessage. The message logger answers events with a response whose source is NodeType.Logger, so its acknowledgement gets wrapped as a dedicated message. I'll widen the condition to accept the Logger source as well and keep the dedicated-message fallback for every other node type. I won't add a new message type, since the existing session acknowledgement already means "ack, no payload".

A broader check, such as treating any response without a payload as a session ack, might change how other nodes behave. Keeping the check to source type is narrower. Tests should cover three cases: a Logger-sourced response becomes Session, a Session-sourced response stays Session, and a response from another node type stays DedicatedMessage. Other files change alongside this one, including a queue drain that changes its timeout after dropping a failed item. Those still need their own checks.